Some comments in the KDF header builder and the serial-port stop-bit mapping are written as overly long lines, and the same kind of comment appears in the text import code. These should be rewrapped or tightened so they read cleanly in narrow editors and diff views. Their meaning must stay the same, and the code must behave exactly as it does now.

In `BuildKdfHeader` there is a two-line comment explaining that DATAFIELDNUM (22) counts 5 fixed blocks, 3 dummy tables and the 14 generated tables. Its first line runs long because "3 dummy tables" is packed onto it. I'll break that line after "5 fixed blocks," so both lines are closer in length, and keep the wording as it is.

In the `StopBit` switch, the comment says a one-and-a-half stop bit setting is written as STOPBITS_1. It ends with "the same as one stop bit", which makes the line long. "like one stop bit" keeps the meaning in fewer characters. The comment sits above the `StopBits.two` case, not next to `onePointFive`, so its placement still needs a look in a separate pass.

The text-import comment about ELEMENT_TXTSIZE (40) has the same problem, and I'll rewrap it the same way. Only comments change, so there is nothing for a test to pin down. The build should come out the same.